The remaining balance of a quote, as used when invoicing with reductions, should deduct each other invoice on that quote net of its own accepted fast-payment reduction. Otherwise a discounted invoice counts at full value, and the balance comes out too low.

The existing test already checks how `FactureMgr` computes an invoice TVAC and then applies the -10% and -5% reductions. What it does not check is how `calculateSoldeForFactureTVACWithReduc` treats the other invoices on the same quote. I suspect it deducts their plain `MontantTVAC`, or applies one shared reduction, instead of each invoice's own `PCReducFastAccepted`. I still need to read the query to confirm. The balance should reflect what each invoice actually brings in, so the reduction has to be applied invoice by invoice.

I'll extend the existing test rather than write a new one, since the invoice it builds is what gets passed in. I insert a quote of 500 and two invoices on it of 100 each: one with no reduction and one with 10%. The expected balance is then 500 - (100 + 90) = 310. Putting a 0% invoice next to a 10% one catches both ways of getting it wrong: ignoring reductions gives 300, and applying 10% to both gives 320. I also need to make sure the invoice being calculated is not deducted from its own balance.